The round-count label in the bracket grid takes its text from a global manager value, not from the fight it belongs to. Double-clicking an info label also reaches the concrete bracket view model through a cast. This ties the label to one host and breaks when the grid lives elsewhere, such as the shared fight grid. The label should show its own fight's total rounds and ask its owning canvas to move up.

Right now Init sets Text from Managers.DataManager.NumberOfRounds, which is global state and ignores the fight this label is attached to. The double-click handler casts ParentViewModel to BracketViewModel and calls MoveUp. That cast assumes the parent is always that concrete type, and the shared FightGridViewModelBase that now hosts brackets would fail it. The sibling round-group view model already moves to this.OwnerCanvas.MoveUp() and fight.TotalRounds, so I'll use the same pattern here. Text becomes Fight?.TotalRounds.ToString(), and the handler calls this.OwnerCanvas.MoveUp(). With a null Fight the text is simply null and nothing throws. The remove-then-add guard on MouseDoubleClickAction keeps the handler attached once. I point it at OnMouseDoubleClick instead of the ((IActionable)this).ExecAction cast. The usings for TkdSource.View.MainWindow, Managers, DAL, Fights.Model and Converters go away with the old references.

OwnerCanvas probably has to expose MoveUp. I still need to check that the canvas interface declares it and that OwnerCanvas is set before any double-click. A test should check that the label text matches the fight's TotalRounds. It should also check that double-clicking an IsInfoLabel group calls MoveUp on the owning canvas, and that a group without that flag does nothing.